Some packet handlers no longer compile, or may quietly bind to the wrong type, because the short name `Static` now resolves ambiguously. The ride-enter handler in the skill state is one of them. It must keep reaching the logic-wide user entity and the event hub, with ride-enter behaviour for the local user and for other riders unchanged.

The ride-enter handler checks the packet's handle against `Static.Entity.User.Handle`. For the local user it reads the `Suit`, settles the ride type, calls `Battler.OnChanged()` and raises `NEvent.Static.GameWorld.OnRideEnter` with the user and flyweight. For anyone else it passes the result of `NAgent.Static.Container.Search` to the event, even when that result is null. Both `Static` and `NEvent.Static` are resolved relative to `Logic.NProtocol.NState.NRun.NSkill`. Related files switch `using Logic.NEvent.Static;` to `using static`, which suggests these `Static` names are types rather than namespaces, or that a closer `Static` now shadows them. That is probably what breaks resolution here.

I prefer writing `Logic.Static.Entity.User` and `Logic.NEvent.Static.GameWorld` in full over adding usings or aliases. Full names leave no doubt about which `Static` is meant, whatever else sits in scope. `Item.Static` and `NFeature.NAgent.Static` are already qualified through their own paths, so I leave them alone. Ride-leave and the buff enter/leave handlers need the same treatment. I expect the build to pass, and the user branch to still refresh the battler before `OnRideEnter`.